The board filter in I2C Studio no longer builds. It still names board types in the old mixed-case form, such as Dummy, Connii and TraciiXL. The BoardType enumeration it now compiles against uses upper-case, underscore-separated names. The filter needs to be brought in line so the project compiles again and keeps filtering the same boards.

The switch on hwinfo.BoardType decides whether a board is offered. A dummy board appears only when show_dummy is set. Connii, ConniiMM, ConniiMM2, TraciiXL and TraciiXL2 are each gated by their m_supports_* flag. Every case label refers to a member that the BoardType enum in scope no longer has, because that enum now uses DUMMY, CONNII, CONNII_MM, CONNII_MM2, TRACII_XL and TRACII_XL2, the same spelling the new LabVIEW tests use for labview::BoardType.DUMMY. I considered adding aliases to the enum, but that would keep two spellings alive. Renaming the labels is the smaller fix, and it leaves the flags and show_dummy handling untouched.

Other places in the project probably need the same renaming. It is worth checking whether any of them parse board-type strings, since ToString now yields the upper-case names. A quick test should confirm that a DUMMY board is rejected unless show_dummy is true, and that each Connii and Tracii type still follows its support flag.